Two problems with working orders in the site-survey list. Pressing Continue on a grouped entry always starts the group's own order, not the member the user picked. The distance shown for each order is wrong even when the user stands at the order's site. Both should behave correctly, with tests.

ContinueWithWorkingOrder always sets _sharedData.CurrentOrder to Order, even in the multiple view where the user has chosen a member through SelectedOrder. The fix is to use SelectedOrder.Order when IsMultipleView is true and a selection exists, and fall back to Order otherwise. That keeps the single-order path as it is and avoids a null when nothing is selected.

The distance bug has two causes. CalculateDistance's HSU coordinates use lon1 where the spherical-to-Cartesian formula needs lat1 in the cos factor and the Z term, and lat1 where it needs lon1 in the azimuth. I swap them so HSU follows the same pattern as the BB terms. Also, the caller in the list view model passes Latitude and Longitude in the reverse of the order CalculateDistance expects, so I pass Longitude first.

The tests should check two things. Continue on a two-member group with the second member selected should set CurrentOrder.ID to 2. A user standing at the order's own coordinates at altitude 0 should get a Distance of 0. The second test probably depends on the Order helper's argument order matching the x/y convention, so I'll check that.